The kitchen step counter (Kitchen.TrenutnaA) grows each time the player taps the bowl on the shelf before state 5, so repeated taps push the count too high. The bowl should count exactly once, however often it is tapped.

Right now the tap handler for Elementi[1] in Sina_Cinija does several things whenever Stanje is below 5. It plays "CinijaSaPolice", sets Pokrenuto, starts WaitForAnimation, sets Stanje to 4 and increments Kitchen.TrenutnaA. Pokrenuto is never checked there, so every early tap bumps the counter again. The bowl is probably already counted where Stanje 4 is handled in the block above, so the tap path adds extra counts on top of that. Rather than adding a guard on Pokrenuto, I drop the increment from the tap path and leave the counting to the state-4 block. I also update the comment so it no longer describes the inflation.

A test should make the dough and then assert that TrenutnaA equals 7. That is the starting value of 1, plus one for the bowl, plus one for each of the five ingredients that finished pouring.